When several game-tool requests that go over RCON arrive at the same time, they share one connection. Their packets can interleave, so a request may get back another request's reply or none at all. Each concurrent request should reliably get the answer to its own command.

RconService keeps a single TcpClient and NetworkStream. ExecuteCommandAsync writes a packet with the next _packetId and then reads only the first response packet, ignoring its id. Nothing serialises that write/read pair. Two callers can write back to back, and then each takes whichever reply arrives first. ConnectAsync also replaces _tcpClient and _stream without closing the old client, so a reconnect during another request can swap the stream in the middle of that exchange. I'll guard connect, auth and each command's send-and-receive with one SemaphoreSlim(1,1). A Monitor lock can't be held across awaits, which probably rules out reusing the existing _lock object.

ConnectAsync should also close any previous client before it opens a new one. It should close the connection when auth fails (id -1) so the next command can reconnect. In the test, eight kill requests fire together, each expecting "done Kick steam_i" in its own message, with a timeout so that a deadlock fails the test instead of hanging it.